The mentorship red dot follows the wrong state. For students and teachers, it should show while today's mentorship reward is still unclaimed, and a teacher should only see it when they have at least one current student. Today it keys off the prompt-selection values instead, so the reminder is unreliable.

The red-dot check casts `Teacher_Add_Student_Select.ETpye_Student_Trigger` or `ETpye_Tacher_Trigger` to uint and passes it to the local player's `HasFlag`. Those look like selection or prompt identifiers, not bits of the player flag word, so the dot probably tracks an unrelated bit. The state we actually want is whether today's reward has been claimed. The rest of the client is moving its `HasFlag` calls onto the single `EPlayerFlag` enum, with `EPlayerFlags` and `EPlayerFlagDesignes` entries mapped onto it. So the right fix is to test `EPlayerFlag.TodayStudentReward` and `EPlayerFlag.TodayTeacherReward`, rather than adding more ad-hoc casts from the UI enum.

The structure stays as it is. The student branch returns true when the flag is unset. The teacher branch still also requires `m_StudentMap.Count > 0`, so a teacher with no students gets no dot from this check. I still need to confirm those two enum values match the bits the server sets. A test should pin down four cases: a student with the flag clear gets true; a student with the flag set falls through; a teacher with the flag clear and students gets true; and a teacher with an empty student map does not.